Several internal helpers in Module1 still have short, meaningless names such as tlf, tnz, tow, ucp, spa, tpq, trj and tro. The call sites in this file use those names, so a reader has to jump to each definition to learn what a call does: copy-constructing a tile id, getting a waypoint's proximity box, adding an R-tree branch, building an empty iterator, and so on. These helpers should get descriptive names that say what they do, and every caller should use them. Behaviour must not change. The goal is readability and easier maintenance of this low-level container and waypoint code.

This file is made of thin wrappers that pass straight through to helpers defined elsewhere in Module1. ConstructElement calls tlf. GetWaypointBoundingBox calls tnz and returns the box. The partition loop calls tow for each slot, passing a_nodeA when the slot's entry in a_parVars is 0 and a_nodeB when it is 1. PrepareIterator calls ucp. CopyRangeToBuffer calls trj and CreateBeginByteIterator calls tro. Two assignment-style methods call spa and tpq. Every one of these callees has a three-letter name that hides its meaning, so the wrappers tell a reader almost nothing.

The definitions already carry doc comments that say what each helper does. tlf copy-constructs a tile id in place. trj copies a checked byte range into raw storage and returns the end of the copy. tro constructs a checked byte iterator. ucp default-constructs a waypoint tree iterator with no container and no node. tow adds a branch to a node and returns false when the branch fits. The names just need to match those comments. I'll use CopyConstructJnxTileId, UninitializedCopyCheckedBytes, InitCheckedByteIterator, InitEmptyWaypointTreeIterator and AddWaypointRTreeBranch. For the three whose definitions I still need to read, GetWaypointProximityBox, AccessPointerSlotString and AssignOptionalIlBuffer fit the casts and the way they are called here.

I could instead inline these helpers into their wrappers, or rename the wrappers themselves. That would be a bigger edit with real behavioural risk, especially for tow, which has a capacity check at 8 entries and a split path, and which may be called from other places. A pure rename keeps the code paths identical, and the compiler checks it. The names in other files are being cleaned up the same way, so this fits a single consistent sweep.

The arguments stay exactly as they are. That covers the offset of 64 into the waypoint value and the branch address at 136 plus num times 28 inside a_parVars. It also covers the null new-node pointer passed to the R-tree add, and the allocator pointer at offset 8 and the buffer pointer read from offset 16 in the array-buffer helpers. The return value of the R-tree add is still ignored here, as before. Module1 is a partial class, so the definitions live in other files. The renames must land there in the same change, or the build breaks. I also need to search the whole project for any other caller of the old names, because a missed call site means a compile error.

I'll check each new name against its doc comment so that none of them promises more than the helper does. InitEmptyWaypointTreeIterator should only claim the empty state, since that is what ucp sets up. AddWaypointRTreeBranch should not suggest it handles splits on its own.

No new test logic is needed, because nothing behaves differently. The checks are that the project compiles and that the existing tests still pass. A useful one to pin down is that the R-tree partition still puts each branch in node A or node B according to its a_parVars flag. Another is that copying a checked byte range returns the same end pointer it did before.